Users who maintain invoices have no menu entry for the note-cancellation page. The page lives under the gas station operations area at /privivan/gasolinera/operacion/cancelarnotas/cancelar_notas.aspx, but it cannot be reached from the invoicing section of the menu. The invoicing menu should offer a "Cancelar Notas" item to the same users who see the invoice maintenance entries, so they can cancel notes without typing the address by hand.

The menu is written out as a series of script calls, one aI call per item. One condition groups a set of items: Mantenimiento de Facturas, Estatus Factura Electronica, Series de Facturas and Factura Mensual No Facturado. That block is written when any one of several permission flags is true: cambiosdeprecio, modelayout, facpostr, vales, comfact, reimp, FacPVenta, VentasPV, unidades or confunid. Cancelar Notas is not in that block today, so it is missing from this menu.

The simplest fit is to append the new item to the end of that same write call, after Factura Mensual No Facturado. It then shares the existing permission check. I could add a separate If with its own flag, but nothing in the code points to a flag for note cancellation. The request is for the people who already maintain invoices. Keeping it in the group avoids inventing a permission. The URL points into the gasolinera/operacion tree, not facturacion, even though the item shows in the invoicing group. That is intended, and the path has to be exactly right. The label keeps the menu's text=...;url=...; format with doubled quotes and a trailing vbCrLf.

The menu test checks the ordered list of visited pages. The entry gasolinera/operacion/cancelarnotas/cancelar_notas has to go between factura_mensual_nofacturado and listar_empresas_factura.aspx?opcion=6. The test should fix both that position and the item appearing only when one of the grouped flags is set. It is probably worth checking that the target page itself accepts users who hold these flags.